The hardness filter's depth histogram uses the generic depth histogram type, which doesn't fit hardness layers. The filter panel should build its depth distribution from a histogram meant for hardness data, so that the depth view shows values correctly for hardness layers.

Right now HardnessFilterViewModel keeps a DepthHistogram field, builds it as new DepthHistogram(layer, 100) from the HardnessLayer, wraps it in a HistogramViewModel, and exposes it through the public depth_histogram property. The value side already has its own HardnessHistogram, but depth falls back to the shared type. That type is probably built for other layer kinds, so its binning or sampling may not match what a hardness layer holds. I'm giving depth a hardness-specific histogram type so both histograms in this filter are handled the same way.

I'm keeping this a pure type swap. The private field, the constructor call with the same bin count of 100, and the public property type all move to the new class. The HistogramViewModel wrapping and the axis labels stay as they are. The new class has to be accepted wherever HistogramViewModel currently takes a DepthHistogram, which may need a shared base type or interface. Since depth_histogram is public, any callers that read it as DepthHistogram need checking too. A test should build the view model for a HardnessLayer and check that depth_histogram has 100 bins whose counts match the layer's depth values.